The English-group update has several faults. A full run that also updates students skips one of the processing steps, so groups are compared against only part of ZALTANO's list. Pressing stop during the last step still reports that the process finished correctly. Looking up a student key with no active record fails instead of finishing quietly. When a student's group is already in the ZALTANO list, that student is dropped rather than counted in the group. The single-item steps also overstate their progress. The results and final message need to match what actually happened.

The run's steps are chosen by index lists. With no student key and `Informacion.ActualizarAlumnos` set, the list is {0, 2, 3, 4}, so step 1 never runs. Without that flag, the list is {0, 1, 3}. That gap is why groups are compared only with what the student pass produced and not with ZALTANO's whole list. I'll add 1 so that list becomes {0, 1, 2, 3, 4}. A test should check that groups with no students, such as "200 I102 03 B1 6 10.00 12.00" and "123 I101 01 A1 135 07.00 09.00", appear in the Grupos table after an update run.

Cancellation is checked through `CancellationPending` only before each step starts. A stop requested during the last step sets `Cancelado`, which cuts that step's loop short. The loop then ends without `e.Cancel` ever being set, so the run reports success. I'd rather not add another flag. After the foreach I'll set `e.Cancel` from `WorkerActualizarGrupos.CancellationPending`. That covers the last step and changes nothing for the earlier ones, which already return through the in-loop check. The test helper needs a hook that fires on the first updated-group event so it can call `Detener()`. The test should expect "La operación fue cancelada." with exactly one entry in `Actualizados`.

In the single-student path, `ActualizadorAlumnos.CargarAlumnoIngles()` probably returns null when the key has no active row, and `CargarGrupoAlumno` then dereferences it. I'll guard so a null student yields a null group. I'll also widen the ClaveMateria test to `string.IsNullOrEmpty`, because a cancelled lookup returns a bare `new Grupo()` and an empty string should be excluded as well. A test with "A999" should get the normal success message and no student rows.

The ZALTANO merge adds only groups whose group and subject pair isn't already listed. The students carried by a skipped group are therefore discarded. I'll keep that dedup so no group is listed twice, and first append each incoming group's `Alumnos` to any matching listed group. Last, `CalcularAvanceSeccion(1, 1)` in the student-group lookup and in `EliminarGruposVacios` is probably meant as a zero-based position, going by how it's called elsewhere. That would make these calls overshoot, so I'll pass 0. I still need to check the helper to confirm this.